Several methods in the ONVIF server handler class build a value into a throwaway local (often named `ret`) only to return it on the next line. The same happens in the configuration setup, where the endpoint parameters go into a local before being assigned to the field. This is noise that makes the methods longer and harder to scan, and some static-analysis rules flag it. Simplify these spots so that each value is returned or assigned directly. Behavior must stay exactly the same: same response objects, same field values, same tuple contents.

Right now the configuration path builds a `ServiceEnpointParams` with `ListeningAddressIPv4` and `ListenPort` from `config.ServerConfiguration`, stores it in a local `serviceEndPointParams`, and then copies that into `_serviceEndPointParams`. The host/port helper builds a named tuple `(hostAddress: ..., port: ...)` into `ret` and returns it. `CreateSetSynchronizationPointResponse`, `CreateUnsubscribeResponse`, `CreateRenewResponse` and the pull-messages method also fill `ret` and return it straight away. None of these locals is read anywhere else, so they only add lines.

My plan is to assign the object initializer straight to `_serviceEndPointParams` and to return each response expression directly. For the tuple I can drop the element names in the literal. The method's declared return type is probably a named tuple, so callers should keep using the names from the signature, not from the literal. I still need to confirm that the signature really declares `hostAddress` and `port`. If it returned `var`-inferred names used elsewhere, dropping them would break callers. A method signature can't infer its return type, so this should be fine. I considered dropping explicit types or `new()` target-typed syntax too, but I'm keeping the edit to removing the temporaries so the change is easy to review. In the renew and pull-messages methods, evaluation order stays the same: `DateTime.UtcNow`, `subscription.TerminationUtcTime` and `notificationMessages?.ToArray()` are still evaluated once, in the same place, after the earlier logic.

Nothing else should need to change, since these are private methods and a field assignment. Existing tests for the events service should be enough. Pull-messages should return CurrentTime, TerminationTime and the message array as before. Renew should report the computed termination time. Unsubscribe and set-synchronization-point should return non-null responses. The endpoint parameters should still carry the configured IPv4 address and port.